Opening and then closing the debug popup partway through a story can move the reader off the line they were on, apparently back to the first entry. Closing the popup should leave the story exactly where it was, so the step-skipping check that follows starts from a known position.

The overlay test enters route "2", opens and closes the debug popup, and only then reads `m_sCurAction` from TalkSystem as its starting step. Because it captures the step after the popup closes, any jump caused by the popup becomes the test's baseline and goes unnoticed. It also starts right at route entry, where a jump back to entry 1 would probably look the same as staying put. In TalkSystem, when the position is restored from `action_index`, any value at or below the entry count is forced to 1. Only a value above the count is clamped to the count. I am changing that so a valid index is kept, and only an out-of-range one is clamped.

To make the test catch this, I first advance two taps with "OnPress true" so the position is past the start. Then I record `m_sCurAction` before touching the popup and assert it is unchanged after `OnClickCloseBtn`. Whether closing the popup actually triggers a restore still needs a look; the assertion covers it either way. The hearts baseline is read after close as before, and the rest of the test, which checks that one step is skipped per frame while paying hearts, stays the same.